Two Simplified Chinese translations of GALROVIA card text say the wrong thing. The Gluttony-on-kill text says a friendly creature gains Gluttony when it should be a random opposing creature. The "cannot be hit" text drops the negation, so it claims the creature does deal damage to enemies. Players reading Chinese get misleading card effects.

The translation entries registered through SimplifiedChineseLanguagePackPlugin.Translate for GALROVIA pair each English string, whether card text or board-space text, with Chinese text. Two of them do not match their English source. For "When [creature] kills another creature, a random opposing creature gains 5 Gluttony." the Chinese says "一个友方获得1点暴食，共5次", which means a friendly unit. It should say a random enemy creature, "一个随机敌方造物". For "When [creature] is on the board, it cannot be hit, and it cannot hit enemies." the second clause currently reads "同样它对敌方造物造成伤害". That states the opposite of the English, so it needs "也不会" before "对".

I keep the "1点…共5次" phrasing because other entries probably use that pattern for repeated gains. I change only the wording that carries the wrong meaning, and I keep the [creature] placeholder exactly as it is so substitution still works. The English keys stay untouched, because the lookup depends on them matching. A check should confirm that these two English keys resolve to the corrected Chinese strings. Nearby GALROVIA entries probably deserve a quick read for similar errors.